Some local variable names in the works/activities controller are misleading or meaningless, which makes the code hard to follow. In the assignment handler, the amount read from the panel's Boton01 field is called a worker count, yet it is saved as the activity's progress (avance). In the report list, the IDs captured by the delete button are called new_var and new_var2, and in the activity list setup the list position is called int_lista. These should get names that say what they hold. The game must behave exactly as it does now.

The controller has three places where a local name hides what the value is. When the activity list is built, each new entry's position in listaActividades is stored in int_lista. That value is then used to fill the entry's name, code, ideal output text, unit and output, and to wire the assign button. The name only says it is an int in a list. In the report list, the entry's ID and its ID_actividad are copied into new_var and new_var2 before the delete listener captures them, so a reader has to trace back to learn which is which. The worst case is in the assignment handler, where cantidadTrabajadores holds the number parsed from panelAsignar's Boton01 input. It is checked for being at or below zero and then stored in temp.avance. The worker IDs live separately in lista, so calling this a worker count points the reader the wrong way.

The problem is naming only, so I will change names and leave the logic alone. For the list position I use idx, which is the word the rest of the file already uses for an index. The assignment handler declares its own idx, but that is a different method, so the two do not clash. For the amount I use a neutral cantidad rather than a name like avance. The comments around it already explain that it comes from Boton01 and is saved as avance, and a neutral name will not go stale if the field's meaning shifts again. For the report listener I use id and idActividad, which match the two arguments passed to borrar_reporte in that order.

C# does not let a local shadow a parameter or another local in an enclosing scope. Before calling this done I need to check that no id or idActividad is already declared in the method that builds the report list. If one is, the compiler will refuse it and I will pick a different name. idx in the activity setup loop has the same risk, since that loop sits in the same method as other work, and I still need to look at what that method declares.

One point deserves care: the delegates. Both the assign and delete listeners capture locals declared inside the loop body, so each button keeps its own values. The comments near them say exactly this. Renaming does not change where these locals are declared, so every closure still captures a fresh variable on each pass. The same holds for id_lista and info_lista, which keep their names. The assignment handler keeps its flow too. A parse failure still sets the amount to 0 in the catch, the check for either value at or below zero still shows "Ingresa un valor mayor a 0", and otherwise the amount still goes to temp.avance.

Nothing outside these methods refers to these locals, and no other file changes. The comments that describe the values still read correctly under the new names, so they can stay as they are.

There is no behaviour change to test, so the checks are about sameness. The project must compile with no name collision. After loading, each activity's assign button should still open the assignment for its own ID and data. Entering 0, a negative number or non-numeric text in Boton01 should still show the notification, and a positive amount should still appear as the saved progress. Each report's delete button should still remove that report under its own activity, not the last one built in the loop.